Entity models that travel between client and service lose their change-tracking after deserialization. Some properties, including STAFF_ID, STAFF_NAME, OPERATE_DATE and YESTERDAY_INVENTORY, come back marked modified even when the sender left that Modify_ flag false. Updates then write columns the caller never touched, which can overwrite data with stale or default values. After a round trip, each Modify_ flag should match what was sent. Setting a property in normal code afterwards should still mark it as modified.

Each tracked property has a setter that assigns the backing field and sets its _Modify_ flag to true whenever the value differs. Both the value and the Modify_ flag are serialized members. My guess is the serializer fills members in name order, since no explicit order is visible. If so, Modify_STAFF_ID is restored first and then the STAFF_ID setter runs and forces it back to true. That fits the affected properties, which all sort after "Modify_" (O, S, Y). Properties that sort earlier, such as INCOMEEXPENSESE_DESC, keep the sent flag because the flag is written last. I still need to confirm the ordering and any Order settings on the DataMember attributes.

The fix is a private flag that is true only while the object is being deserialized. I set it in an OnDeserializing callback and clear it in an OnDeserialized callback, and the affected setters skip marking themselves while it is set. I considered resetting every flag in OnDeserialized, but that would throw away the values the sender actually transmitted. Adding Order to every DataMember would change the wire contract across many models. The guard keeps the contract unchanged. The flag is not a DataMember, so it is not sent. The deserializer probably skips constructors, but OnDeserializing runs before any member is set, so the guard is already on in time. This file uses the attributes without a namespace prefix, so it needs a using for System.Runtime.Serialization; it probably has one already for DataMember, but I'll check.

The same pattern applies to the sibling models in Storage, History and SellData. A round-trip test should check that a Modify_ flag sent as false comes back false, that one sent as true comes back true, and that assigning a new value after deserialization sets the flag again.